When several statements run in a buffered batch, each cached result records the wrong slice of the statement text. Its start offset is the position after its own statement, so the span doesn't match. Each cached result should cover exactly its own statement's text, so callers can map results back to the statements that produced them.

In the buffered loop, each CacheEntry gets an offset and a length of statement.GetPosition() - offset. Right now offset is reassigned to statement.GetPosition() after ReadResult returns and before the entry is created. So the start already sits at the end of the current statement, the computed length is zero, and the start points at the following statement, not this one. The fix is to seed offset with statement.GetPosition() before the loop and advance it only after the entry is added. Then each entry spans from the position before that statement was serialized to the position after it.

The advance has to happen whether or not result is null. Otherwise a statement with no result would leave its text inside the next entry's span. A test should run a multi-statement batch, including one statement that produces no result. It should check that every cached entry's offset and length cover exactly that statement's text and that consecutive entries are contiguous.